The social routing code is full of internal tracking labels in its comments and doc summaries. Examples are "RM-ROOM-CODES:", "S2-CLAIM:", "UX-FIX-1:", "R1-2:" and "TABLE-SOCIAL-DOCK-1 evidence". These tags point at planning work that a reader of the code cannot look up. They make the comments noisier and harder to read. The wanted outcome is that each comment explains only what the code does. The actual meaning of every comment stays as it is. The same cleanup also belongs in the neighbouring social JSON parsing code. Behaviour must not change.

SocialRoutes holds the delegates and helpers that send friends, invites, majlis rooms and dev fixtures to their screens. Many of its doc summaries and inline comments start with an opaque label and a colon. JoinRoomByCode is tagged RM-ROOM-CODES. RechargeGems is tagged VIP-GEM-GATES. The SeatOffer enum is tagged UX-FIX-1 and Play is tagged TABLE-FS-RESULT-JOIN. Friends and OpenInviteFriends are both tagged S2-CLAIM. In the dev-fixture switch, comments carry R12-03, R1-1, R1-2 and TABLE-SOCIAL-DOCK-1. The comment on the default arm says "S2-CLAIM artifacts: each S2 surface". The comment above TableSocialDev opens with TABLE-SOCIAL-DEV. A reader has no way to resolve any of these from inside the source. They add noise and no understanding, and they will go stale.

For each comment I mean to keep the descriptive text and drop only the label. Where the label ran straight into a sentence, I capitalise the first word that remains. For example, "UX-FIX-1: the join button's truth" becomes "The join button's truth". Some labels were part of the phrasing rather than a prefix. The default-arm comment becomes "Each surface on the fixture path". Majlis2's summary becomes "Driver names, on the fixture path". The TableSocialDev comment becomes "Dev artifacts build the LIVE table screen…" so the sentence still says what these captures are. "TABLE-SOCIAL-DOCK-1 evidence — the dock in its states" reduces to "The dock in its states."

I thought about moving the tags into some kind of mapping file instead of deleting them. That would keep a trail that the code itself does not need, and nothing in these comments relies on the tags. Rewording the comments in depth is also out of scope. The goal is to remove noise, not to rewrite documentation, so I change the minimum.

I need to be careful not to drop meaning along with the tags. The R1-1 comment explains that a majlis which slides away while it is open should show UNAVAILABLE and not a live room. That sentence is what tells a reader why DevRemoveAfter("m2", 1500L) is there, so it stays in full. The TableSocialDev comment still has to keep its second line about the same seed on every build. Multi-line summaries, such as the one on SeatOffer and the one on Play, have to keep valid XML doc structure after the opening words change. The fixture names in the switch are string keys that drivers call, for example "r1203_friends" and "r1203_player_card". They contain fragments that look like the removed tags, but they are identifiers and not comments. I leave them untouched, because renaming them would break whatever launches those screens.

The same cleanup runs in the social JSON mapper file. There I remove references such as SOCIAL-1, KN-096, KN-102-13, UX-FIX-1 and R2-1.5, and rephrase each comment so it still reads as a full sentence. Other files in the social area probably carry similar labels and need the same pass. I also need to look for any tooling or grep-based check that depends on these tags before they disappear.

No behaviour changes, because only comments are edited. The check that matters is a clean build with no new XML-doc warnings. I also want to confirm that the dev fixture names still resolve to the same screens. A quick search for the old label patterns in the edited files should come back empty, apart from string keys such as "r1203_*" that are identifiers.